There is no test for how the punch closure treats a late entry on a day the calendar assigns a paid event, for a workday set to justify late entries by the calendar. In that case an employee who clocks in at 08:15 against an 08:00 start, still inside the entry margin, should have those 15 minutes charged to the calendar's event from the start and counted as work, not left as an unjustified delay. This rule affects worked totals and should be protected from regressions by a test that closes such a day and checks the stored result.

The existing tests in this class set up the company tables and then check the closure row for a date with the `Closure` helper, which returns a compact pipe-separated string such as "|0|0|D". None of them covers the `JustificarRetrasoCalendario` flag on a workday together with a calendar day that carries an event. Nothing in the production code needs to change for this. What is missing is a test that pins the behaviour down: when the flag is on and the calendar gives the day a paid event, the gap between the theoretical entry and a late punch inside the margin should go to that event and count as work.

For the setup I need a schedule whose first part has InicioEntrada1 '0700', EntradaTeorica1 '0800' and FinEntrada1 '0900', so that an 08:15 entry is late but still inside the margin. I make it a split workday with TotalPrimera 300 and TotalSegunda 180, TipoHorario 0, ControlVariante 0 and the justification flag set to 1. I add an event '0300' with Tipo 2 and Valorada 1, meaning a paid event, and an employee '42' with an enrollment date in January. I generate the 2026 calendar through `NSCalendarManager` and then set IdIncidencia '0300' on 2026-05-05. Two punches go in, 08:15 and 16:30, both with event '0000'. The exit at 16:30 falls between InicioSalida2 '1600' and SalidaTeorica2 '1700', so only the entry is out of line. That keeps the case narrow.

I run the closure through `NSPunchClosure` with `StartManagers`, `SetClosureLimits` for that single day and `ProcessPunches("42")`. I pass the transaction error description so a failure explains itself. I expect the closure string "1|510|480|H1". I read the 480 as the theoretical total, 300 plus 180. The 510 probably includes the 15 charged minutes on top of the punched span. I'm not fully sure how every field of that string maps, so I should confirm this against the closure code before relying on that reading.

The test pins down that a late entry on an event day is not left unjustified, that the charged minutes are added as work, and that the day is classed as expected. Edge cases worth a later look are an entry past FinEntrada1, an event that is not paid, and the flag turned off. This test covers only the positive case.